The generated component classes in the solid-waste asset management code are full of redundant casts. Examples are double interface casts such as (IComponentCode)(IWCComponentType)oChild, and casts like (int)NullDefault.IntDefault on values that probably already have the target type. They add noise, make the generated files harder to read and review, and can trigger analyzer warnings. I want these casts cleaned up with no change in behaviour.

In the service inspection type component class, the child-sync code for COMPTYPE and INSPTYPEKEY casts oChild twice. When the result code is CF_COMPONENT_CREATEDEFAULT, it writes the parent's value into the child's Code or InspectionTypeKey. Otherwise, when oChild is not null, it copies the child's value back and raises InternalOnPropertyChanged. The middle casts to IWCComponentType and IWCServiceInspectionType only matter as a runtime check before the outer cast. If the object satisfies the outer interface, the inner cast buys nothing at compile time. A direct cast to IComponentCode or IWCServiceInspectionTypeBase reads the same member.

There is one edge case. If oChild implements the outer interface but not the middle one, the old code throws InvalidCastException and the new code succeeds. That is probably never the case here, because the middle interfaces presumably derive from the outer ones. I should still confirm that in the interface definitions before dropping them. The branch logic and the property-changed notifications stay exactly as they are.

The same cleanup belongs in the observation component. There, assignments such as (int)NullDefault.IntDefault, (string)NullDefault.StringDefault, (DateTime)NullDefault.DateTimeDefault and (double)NullDefault.DoubleDefault should lose the cast. That is only valid if those NullDefault members are already typed as int, string, DateTime and double, which I need to check. If any is a different numeric type, removing the cast would break the build or change the conversion. Tests should pin down that creating a default child still pushes COMPTYPE and INSPTYPEKEY into it. They should also pin down that an existing child still overwrites the parent fields with a change notice, and that SetDefaultValues yields the same defaults as before.